The UI tests drive the app by calling each command's Execute method directly from the test thread. A real user never does that. A tap goes through the app's normal input path, which probably respects whether the command can currently run and does its work on the UI thread. Because of this gap, the guest-login, language-selection and privacy/terms agreement flows can pass in tests while behaving differently for users, and the other way round. The tests should trigger these commands the way a tap would, so that they cover what users really experience.

Right now the welcome and agreement tests call methods like GuestLoginCommand.Execute(new CachedImage()), SelectLearningLanguageCommand.Execute(EnumLanguage.chinese), DisagreeCommand.Execute() and OpenTosCommand.Execute(null) directly. That skips whatever a real tap does on the way to the command. It likely ignores CanExecute, and it likely runs the command on the test thread instead of the app's main thread. The test already waits on welcome.GuestLoginCommand.CanExecute() after a login attempt, so the busy state clearly matters. Calling Execute directly can hide a case where a second tap during that window would be ignored, or where the work actually lands on the UI thread.

I want one helper on AppHost that performs a tap on a command, and every call site should go through it. The other option is to keep calling Execute and add CanExecute checks or dispatching at each call. That would copy the same logic across many test files and drift out of step with the real input path. A single tap entry point keeps that behaviour in one place. The helper has to accept three kinds of call: parameterless commands (DisagreeCommand, ClosePopUpCommand, AgreeCommand), commands that take an image or language parameter, and commands that take an explicit null (OpenTosCommand). So it probably needs an overload for the parameterless command type as well as one taking a parameter.

Once taps follow the real path, a command's effects may finish later than the Execute call used to return. Several follow-on checks already tolerate that, because ShownModel and WaitUntil wait for the next page model, the MasterDetail container and CanExecute. In this file, the checks on ShowDisagreeAgreementTextPopup and ShowAgreementTextPopup right after tapping DisagreeCommand, and the player-count check after GuestLoginCommand, are still immediate. I need to look at whether they should become waits. In the companion test files, similar immediate checks on VIP state, popup stack and bound-account fields are turned into WaitUntil calls. Setting welcome.agreeCheckBox.IsChecked directly stays as it is, since that isn't a command.

The same replacement has to happen in the purchase, parent-gate/bind-account and audio game tests, so that no test still calls Execute directly. Any assertion there that now races with the tap should wait instead of asserting.

The tests should still pin down the same outcomes, now driven by taps. With no connectivity, a guest login shows only the internet-connection alert and creates no player. Refusing the agreement twice reopens the agreement popup. The terms popup shows the terms text and can be closed. A login before the agreement box is ticked shows the notice and creates no player. After ticking the box, a login creates exactly one player and opens language selection.